When a character's OX quiz answer changes from O to X or from X to O, the marker for the earlier answer stays visible above the head, so both markers show at once. Only the marker for the current answer should be visible, so players are not shown a contradictory answer.

Before the switch on OxQuizAnswer, both head-up markers are fetched through GetHeadUp. Case 1 makes sure the O marker exists, cloning it from the asset path the first time. Case 0 does the same for the X marker. Neither case touches the other marker, and only the default branch hides both. So a character who answers O and then switches to X keeps the O marker on screen next to the new X. The comment on the switch describes this, so the comment needs rewording as well.

I'll have each answer case hide the opposite marker with SetShowHide(false) before it handles its own marker. I'm not moving to a "hide everything first, then show one" pattern, because that would toggle the current marker off and on every time this runs. The opposite marker may never have been created, so each hide needs a null check. A test should switch the answer O→X→O and assert that exactly one marker is active each time, including on the first answer, when the other marker is still null.